Undoing a line simplification, or the other whole-list edits that use the same undo pattern (including the point-reversal used by auto-join), does not reliably bring back the original points. After undo the line can still show the simplified or changed geometry, or it can be corrupted by later edits. One undo step should restore exactly the point list that existed before the operation, no matter what happens to the line's points afterwards. Users depend on undo to recover from a simplification they did not want.

Simplify, the method after it that follows the same pattern, and the method that walks _points from the end into newPoints all record an UndoObjectListState with UndoObjectListOperation.ReplacedList before they change anything. The state they hand over is _points itself, so the undo entry holds a reference to the live list, not a snapshot. Whatever happens to that list object afterwards also shows up in the stored "old" state. That includes in-place edits in these methods or in later operations, and probably the list being reused once undo puts it back. Undo then restores something that is no longer the original.

The fix that causes the least disturbance is to pass new List<WayPointObject>(_points) at each of the three call sites, so the undo state owns its own list. I could instead make UndoObjectListState copy whatever it receives. But I have not checked its other callers, and some of them may rely on passing a reference on purpose, so I keep the fix local. The copy is shallow. The WayPointObject instances are still shared, which is correct as long as these operations replace or reorder points and do not change their coordinates. That still needs a look for Simplify's range remapping. The range Start/End values are already saved separately in dictionaries.

A test should simplify a line, make a further edit to its points, undo back, and check that the point sequence matches the original in count, order and identity. A similar test should cover the reversal path, checking the stored state after the list has been altered.